The collision and knockback code in Movement is a little untidy: a local variable for the contact normal is misspelled as "collission", and the knockback coroutine needlessly rebuilds its direction vector before scaling it. I want this cleaned up for readability, with no change to how pushes or fumbles behave.

When two players collide, the handler calls Fumble on the Pickup component, reads the first contact normal into a local named collissionNormal, and passes it to AddForce. The misspelling is local to that block, so I can rename it to collisionNormal without touching anything else. In the knockback coroutine, each of the knockbackFrames iterations sets rb.velocity to a fresh Vector2 built from dir.x and dir.y, multiplied by fumbleKnockback. That copy adds nothing if dir is already a Vector2, which is probably the case since it likely comes from the normal passed into AddForce, so I'll multiply dir directly.

I'm keeping the loop, the WaitForEndOfFrame yield and the scaling as they are, because this is a readability fix and not a tuning pass. If dir turned out to be a Vector3, the implicit conversion to Vector2 would still drop z just as the explicit copy does, so the velocity stays the same either way. A check should confirm that the knockback velocity after a collision matches what it was before.